When a mailbox store is chosen in the new-user form, the computed MailBoxStore value is wrong. The store list entries now carry a prefix before a slash, and that whole text gets used as the store name. The wanted result is that only the store's own name is used, so that HomeMDB and the log get the correct store.

Right now MailboxStoreComboBox_SelectedIndexChanged hands the full text of the selected store item to GenericClass.GetMailBoxStoreName, along with the selected server. The combo items now look like "something/storename". The part before the slash is probably a storage group or a similar qualifier added elsewhere for display. That prefix ends up inside the derived name, which feeds HomeMDB and the log. The simplest fix is to split the item text on "/" and pass element 1, leaving GetMailBoxStoreName unchanged. Changing the helper itself would affect any other callers that still pass plain names, and that still needs checking.

Edge cases: an item with no slash makes index 1 throw, and a store name that contains a slash gets cut short. I am relying on every entry being filled in as exactly "prefix/name". I still need to check the code that populates the combo. A test should select an item like "group/store" and check that MailBoxStore equals GetMailBoxStoreName(server, "store").